The functions admin view crashes when loading if the functions table has rows but none of them is a top-level entry without a parent (for example, when the active filter leaves only child entries). Loading should not fail; the view should just show no top-level functions.

The load code fetches all functions through db.getFunktionen, filtered by the tscbAktiv checkbox. When that table is non-empty, it selects the rows with "ParentID IS NULL" and calls CopyToDataTable on the result right away. CopyToDataTable throws an InvalidOperationException when the source has no rows. So whenever every returned row has a ParentID set, the whole load fails. The null and Rows checks on dtFunktionen after that never get a chance to help.

I keep the Select result in a DataRow array and call CopyToDataTable only when its Length is greater than zero, otherwise I use null. The existing guard then skips the loop, so I don't need a try/catch or a separate early return. Cloning the schema into an empty table would also work, but the null check is already there. A test should load data where every function has a ParentID and confirm there is no exception and no top-level nodes. Other CopyToDataTable calls in the file probably deserve the same look.